The sales-by-category report undercounts. A day-summary row that has a null in any of so_amt, pos_amt or pos_ret_amt adds nothing to its category's total, even when its other amounts are real. That understates category sales figures. Each row's non-null amounts should always count.

The query sums A.so_amt + A.pos_amt - A.pos_ret_amt per item class and only wraps the outer sum in isnull. In SQL, arithmetic with a NULL operand yields NULL. So a t_da_jxc_daysum row that has, say, a POS amount but no SO amount evaluates to NULL, and SUM silently skips it. The outer isnull only helps when every row in a group is NULL. It does not recover the lost amounts of partially filled rows. Categories whose data is mostly POS-only or SO-only come out too low, or as zero.

The fix is to coalesce each operand to 0 before the addition and subtraction, and to keep the outer isnull for empty groups. Fixing this in a WHERE filter instead would drop rows rather than count them. A test should include a row with only pos_amt set, one with only so_amt, and one with only pos_ret_amt, and check that the category value equals the arithmetic over those non-null amounts. Other report queries in the project that use the same sum pattern probably need the same review.